When a detailed-data notification fails to parse, the measurement negotiator marks itself as errored but never wakes the code waiting on the operation. The wait then hangs or runs to its timeout. A parse failure should end the wait promptly so the error can surface.

In the RequestingDetailedData stage, every notification goes to _GetDetailedDataResponseCommandHandler.Handle. If Handle returns false, _Stage becomes Stage.Error. The only path that releases _OperationCompleteSemaphore, though, is the IsComplete check. A bad packet therefore leaves the waiting loop blocked. It either stalls, or it only recovers through a timeout that I still need to check for in the waiting code. The error is recorded and then left alone. I'll check _Stage right after Handle. On Stage.Error I release the semaphore and skip adding anything to _Activities, so no partial reading gets stored. The IsComplete branch stays the same and runs only when parsing succeeded.

I'm keeping this as an else-if instead of releasing in both cases. If a failed packet somehow also left IsComplete true, two separate branches could release the semaphore twice, and a half-parsed reading could end up in _Activities. The waiter probably inspects _Stage after it wakes up, and that should be confirmed. A test should send a malformed detailed-data packet and check three things: the wait returns without timing out, the stage is Error, and no activity was added.